In the mark-type list, choosing any entry from position 5 onward gives a different model type than the one the list shows. Picking "generic corner" at position 5 produces circles, and every later entry is off by one in the same way. Each list position should give exactly the mark type it displays, so that jobs are built with the shape the user actually chose.

The converter that takes aMarkType (the list index) and returns a TModelTypeCSharp maps 5 to eCircles, 6 to eLine, and so on through 13 to eRaceTrack, with eGenericCorner last at 14. The list itself puts generic corner at position 5 and the others after it, one place later than the converter expects. So every index from 5 to 13 resolves to its neighbour's type, and 14 resolves to generic corner. Indices below 5 and the fallback to eCircle for anything unknown look right, and I leave them alone.

I could reorder the UI items to match the converter. But position 5 is already used as generic corner elsewhere, for example where selecting it sets the mark colour, so the converter should follow the list. I put eGenericCorner at 5 and move eCircles, eLine, eRect, e12LinesCross, eTMark, eArc, eQRCode, eLaserCode and eRaceTrack each one index later, ending at 14. The reverse mapping probably needs a look for the same assumption. A test should walk every position in the list and check that turning that index into a model type, then into a string with ModelTypeToStr, gives back the item text shown at that position.